Every generated mapping class builds its EDI output elements by passing a freshly constructed child-sequence object to `Dalnezo.Functions.Core.CreateElement`, wrapped in an explicit `(System.Collections.IEnumerable)` cast. These classes include the 835 and 862 mappings and the one writing ST/BRC/AAA/NTE. The casts add nothing, make already long lines harder to read, and draw redundant-cast warnings. Please remove them across the mapping code. The produced XML must stay exactly the same: the same elements, in the same order, with the same children.

Each element-producing case of these iterator state machines sets `current` to the result of `CreateElement(CreateQName(name, namespace), children)`. In the N1, N2, N3, N4, REF and PER cases of this file, the second argument is a new `MappingMapTo835.seqNN_join` or `seqNN_map`, cast explicitly to `System.Collections.IEnumerable`. The same pattern appears in the 862 mapping and in the ST/BRC/AAA/NTE mapping. The seq types are built to be enumerated as an element's children, so the cast is probably a plain upcast that the compiler already performs implicitly. If that holds, the cast is noise.

The one thing that could make removing it unsafe is overload resolution. If `CreateElement` has more than one overload, dropping the cast lets the compiler choose by the argument's static type. It might then pick an overload taking `object`, a generic `IEnumerable<T>`, or some more specific sequence interface, instead of the non-generic `IEnumerable` one. I still need to look at the `CreateElement` overloads in `Dalnezo.Functions.Core` and at what interfaces the seq classes implement. I go ahead only if every call site still binds to the same overload. If one does not, I keep that single cast rather than change behaviour quietly.

I prefer dropping the casts to the alternatives. One would be changing the seq classes' declared type, and another would be adding a typed helper to build these elements. Both touch more code for a purely cosmetic gain. The explicit cast is the only odd part of these lines, and everything else must stay put. That includes the constructor arguments, which are order-sensitive. The comments on REF and PER say so outright. For REF in this file, `var13` (the F127 cache) goes before `var12` (F352) so F127 is written first. For PER, `var18` and `var19` come before `var17`. None of that may move, and I leave the other arguments untouched too, such as the `(Dalnezo.Mapforce.IMFNode)...Current` casts. Those are downcasts from the enumerator's current item and are still needed.

Some call sites depend on state, and none of it changes. N2 and N3 are produced inside for-each loops over their filter caches. N4 is guarded by a jump to case 11, and REF and PER come from loops. The `state` assignments, `goto case` jumps, `pos++` and `return true` stay as they are. Only the expression passed as children changes, and it should evaluate to the same object.

The other mapping files need the same edit so the code base stays consistent. That covers the 862 mapping's N1 through REF cases, the ST/BRC/AAA/NTE cases in the mapping using the kofax namespace, and the unqualified `seq11_join` and `seq12_map` cases in the next file. In that last file the cases keep their stray `};` after the goto block. It is harmless and I leave it alone. I will also search the project for any remaining `(System.Collections.IEnumerable)new` or `(System.Collections.IEnumerable) new` passed to `CreateElement` to see whether others should go the same way.

A test should pin down that output does not change. I would run each affected mapping on representative input and compare the serialized XML with what it produces now. The check covers element names and the namespace and the number of N2/N3/REF/PER repeats. It also covers the child order inside REF (F127 before F352) and PER. One case should have N4 absent and one should have it present. The build should finish with no new warnings about ambiguous calls.